The scripts wrap generic component lookups and similar values in casts to the type they already have, such as `(Railway_1x1) via.GetComponent<Railway_1x1>()`. This adds noise and makes the code harder to read. The casts should go, and behaviour must stay exactly as it is.

In TrainstationPickup, both loops over `vias` fetch the track piece with `via.GetComponent<Railway_1x1>()` and then cast the result to `Railway_1x1`. The generic call already returns that type, so the cast does nothing. The same pattern runs through the related scripts. `GetComponent<TrainWheelsMove>` and `GetComponent<CarWheelsMove>` results are recast. So are `(float)` on `transform.position` components, which are already floats, `(int)0`, `(Semaforo)s`, and `(Railway)this` / `(Road)this` passed to the index methods. I will drop them all as one consistent pass rather than fixing only this file.

The main risk is a cast that actually changes meaning. An upcast of `this` could matter if `addViaIndex` or `addRoadIndex` had overloads for more specific types, so I still need to check those signatures. The `(int)` casts wrapping `Mathf.Round` do real work and stay. The null handling around `setSemaforo(null)` and `setFrenando` is unchanged. There is no new behaviour to test. A clean compile plus the existing scene behaviour is what pins this down.